In the CANopen node info grid, a node whose state code falls outside the known range shows the state text left over from whatever node was handled before it in the loop. Such nodes should instead show an empty state, so an unknown state is never mistaken for a real one.

The loop over nodes fills the dgw_TxNodeInfo columns and then sets the shared variable stato from a switch on Nodo[i].Stato. The switch covers the state codes 0 to 5 (for example, case 4 gives "INIT"), and any other code leaves stato untouched. Because stato is reused across iterations, an unknown code shows the previous node's text, and the comment states this carry-over as intended. I'll clear stato to an empty string just before the switch, after the grid columns are filled, and change the comment to say unknown codes give empty text. This is simpler than adding a default branch and also covers any path through the switch that does not assign.

I probably need to check whether stato is also read before the loop, or after it, where a reset inside the loop would matter. A test should feed a node with a valid code followed by one with an out-of-range code, and check that the second row shows empty state text.